Studio gloves (REV_G) streamed by Hand Engine cannot be used in the pipeline today. Only Reality gloves are recognised: any other revision string throws, and the model manager throws while it builds its per-glove data. We want a Studio glove to work alongside a Reality glove on the other hand. Its Hand Engine sliders should reach its data frames, and its joystick handling should use a mask that matches its 16 sensors. The manager's settings file should carry and check that mask the same way it checks the Reality masks.

The model manager parameters hold three per-sensor masks, for joystick, gesture and articulation, all for Reality gloves. The loader's Validate calls ValidateMask on each with a length of 32. A null mask fails that same check and reports an empty length. The joystick path in the manager picks a mask by revision, and only REALITY has one. So once REV_G becomes a recognised revision, a Studio glove's joystick data has no mask to filter its sensors.

A Studio glove has 16 sensors, so reusing the 32-entry Reality mask would be wrong. I'll add StudioJoystickMask as a public field on ModelManagerParameters, expose it through the IReadOnlyModelManagerParameters interface the same way the other masks are, and validate it at length 16. The Validate summary currently says every mask has exactly 32 entries. It needs to say one entry per sensor of the mask's glove: 32 for Reality, 16 for Studio. I'll add only a joystick mask, because Studio gloves get their sliders from Hand Engine rather than from an articulation model. The manager's gesture path still reads a StudioGesture entry on the model parameters container, which I'll need to check exists.

Around this, the manager selects StudioJoystickMask for REV_G, GetGloveRevision accepts "RevG" and "REV_G", and RevisionInfo gains a 16-sensor, 60 Hz entry. Because the new mask is validated, existing config files without StudioJoystickMask will now fail to load, so the shipped settings must gain a 16-entry mask. A test should run a Studio glove and a Reality glove together and pin the order in which Hand Engine's sliders land in the Studio glove's frames.